Collision checking reports a part sitting in the open notch of a concave plate, such as an L-shaped one, as colliding, even though it never touches the material. Nesting parts into such cut-outs should be allowed, and real overlaps must still be reported.

A square placed in the empty corner of an L plate has no edges that cross the plate outline. So whatever PlineIntersecter.GetCollisions does once it finds no crossings is probably what flags it. My guess is that it then checks containment against the plate's bounding box or something hull-like. That covers the whole 100 by 100 square, notch included. I need to confirm this in the intersecter before changing anything. The fix I want is a true point-in-polygon test against the actual outline for the contained case. Widening the crossing test instead would not help, because a fully enclosed part has no crossings either. A proper test also still catches a part that lies entirely inside solid material.

The test should pin down both sides with the same plate. A square at (60,60) to (90,90) sits in the notch, so it must give no collisions. The same square moved to (20,60) to (50,90) straddles the arm's edge at x = 40, so it must report indices 0 and 1. That keeps the fix from turning into "never collide".